Calling Update with a second argument but no cols argument breaks the main-row update. Callers such as MbMenuRepo and ESDBViewRepo pass a table name there, for example "ES_MbMenu" or "ES_DataField". The method wrongly treats that name as a column list for the main table. Only cols should limit which columns get written.

Right now Update sends Update2DB a column list taken from cols when cols is set, and from flds otherwise. The callers I know of put a table name in flds, not a column list. MbMenuRepo passes "ES_MbMenu" and ESDBViewRepo passes "ES_DataField". When cols is empty, the main update therefore runs with a table name standing in for a column restriction. That probably makes it write nothing useful or fail. So flds must never become the column argument. Column limits come only from cols, and an empty cols means every column is updated.

I'm keeping the signature so existing callers still compile, and I'm documenting in the summary what the second parameter really holds. The loop that replaces add_upd and update sub tables stays as it is. A test should call Update(false, "ES_MbMenu") with no cols and check that the main rows are fully updated. A second test should confirm that an explicit cols still limits the update to those columns.